The flying-bots scenario run takes shortcuts. It kills the star bot, the gas bot, the leech and its shield generators by calling DoHit on their health directly, instead of using the player's own attack. Between parts it revives a dead player in place and destroys the previous bots by hand. A dead player's input stays off, though, so the later parts run with a player the game would never allow. The run should instead land real player attacks, give each part a clean scene and a living player, and report how many swings each kill took.

Today Run builds one scene with Setup, calls Live, and then reuses that same map for every later part. The helper Again resets the player's health, clears isDead and the rotation, re-carves the rows and stands him at a given tile. Before each new part the code destroys the previous bots by hand. Before the cubebot parts the player's health is restored with ChangeHealth, and isDead is cleared directly. The old comment on Live admits the weakness: the host's revivals leave a dead player's input off. That is why Live had to run first. Kills happen through Health.DoHit with 100 damage from the player's transform, so the run never shows whether the player's Attack can reach the target at all.

The cause in both cases is that the harness fakes state the game never produces. The game heals no dead player, so reviving one in place leaves him a half-player. I'll replace Again with a function that starts every part from scratch. It calls Begin with the options' data, then Setup with the seed and level, computes x as size_x / 2 - 3, carves the rows at (x, 2) and stands the fresh player dx tiles in. It returns the spawner and hands back x. Every caller then has to re-read mapo.thePlayer, and where it matters the tileMap and playerData too. That includes the cubebot shaft carve, which must use mapo.tileMap instead of the stale map. Because each scene is new, the Object.Destroy cleanup lines and the trailing frame can all go. Live and Others each open their own fresh scene instead of taking mapo and x.

For the kills I'll add a Strike helper that drives the real input. It first waits until neither the player nor the target is in a hit state, giving up after 2 s. It then holds the player two units to the side of the target's collider centre, 1.5 below, facing it, with zero velocity. This runs for 30 frames, pressing M on frame 1 only. Afterwards it puts him back where he stood and waits 0.3 s. It repeats until the target is dead or the swing limit is reached (15 by default), and it returns the number of swings made. Teleporting the player is crude, but walking him there with pathing would make the test about movement rather than attack reach. The caller can cap the swings. Against the shielded leech I use 2, because it should not die, and the log shows the health left.

The Attack has to find something to hit. The leech and the shield generator have no body on the player's attack layer, so I'll add triggers to each, 3×3×4 and 2×2×4, on the "FloatingCharacter" layer. This probably matches how the other floaters are set up, but the layer name and Trigger's behaviour need a check.

The GasBot guard comes from SensesJob.Guard, and its FOV would raise the alarm on seeing the player. I'll turn RaiseAlarmIfSeesPlayer off, as with the floaters here, since the alarm belongs to the senses job. A fresh player walking in should not set off level-wide alarms that skew the gas test.

The exception count should come from PlayerLoop.exceptionsReported rather than exceptions.Count. Since Begin probably resets per-scene state, that needs confirming. The log lines should pin down the swing counts, whether each target is dead, and the leech's health after capped swings against its shield. They should also show how many of the shield generators died to real attacks, and that the leech then turns hackable and dies, with the bank change after.